The horizontal zoom plot still depends on the old BelreVo.Interop.ZendeNia interop layer, which the rest of the ICS model is leaving for BelreVo.Interop.WelleDor. Until it moves too, the project cannot drop the old interop and this file will not build against the new enums. The zoom plot must keep its current behaviour: placeholder float extents from 0 to 100000, and a mirror series that draws as a plain line with no end-of-line labels, no annotations and no explicitly chosen axis. It must compile cleanly against the new interop names.

This file builds the zoom plot. Its constructor seeds _zoomExtents with two float data point components, 0 and 100000, neither edge stuck. The mirror-series setup strips the mirror of anything the master series brings along. It marks the mirror as not removable, turns compare off, sets end-of-line labels to none and clears annotations. It forces a line draw style and resets the axis selection when one is set. Every enum it touches (DataType, EndOfLineLabelsType, DrawStyle, AxisType) comes in through the ZendeNia using directive, so swapping that directive for WelleDor breaks each of those references.

The WelleDor interop uses different member names. D_FLOAT becomes Float, NONE on the end-of-line enum becomes None, and DRAW_LINE becomes FC_DRAW_LINE. These are one-for-one renames with the same meaning, so I map them directly and keep the 0d and 100000d placeholders and the false "stuck" flags as they are. I'm not adding a translation layer. The other model files in this migration rename in place the same way, and a shim would only postpone the cleanup.

AxisType is the tricky one. Once WelleDor is imported, AxisType is probably reachable from both the interop and BelreVo.Platform.Application.ICS.General, which makes the bare name ambiguous. I'll pin it with an alias to the General type, since that is the one SelectedAxis and SetAxisHack work with. Under that type the "nothing explicitly chosen" value is AXIS_AUTO, not NONE. I still need to confirm that AXIS_AUTO really matches what NONE meant before, both in the comparison guarding SetAxisHack and in the value passed to it. Otherwise the mirror could end up attached to a different axis. The guard has to stay so SetAxisHack still runs only when the current selection differs.

Other files are moving off ZendeNia at the same time. Their leftover references and any name clashes with General or Axis types need the same treatment. I also need to check that nothing else in this file still uses a ZendeNia-only name. A test should pin down three things. After setup the mirror series uses the line style with end-of-line labels off. Its selected axis ends up at AXIS_AUTO whatever it started as. And a freshly built zoom plot reports begin and end extents of 0 and 100000 as floats, neither stuck.